The Unity game scripts are full of noisy casts and fully qualified type names. Examples are System.String instead of string, (int)(0) inside Vector3 constructors, doubled parentheses around every cast and component access, (float) casts on values that are already floats, and negated comparisons wrapped in extra parentheses. This makes simple logic hard to read and review. I want these scripts, starting with the game manager, rewritten in plain, idiomatic C#. Behaviour must not change at all: same scenes, levels, timers, text output and raycast picking.

In this game manager script, Start calls ChangeScene(1) and then declares its quality-names array as System.String[]. EndLevel casts gameTimer with ((int)(gameTimer)) and writes the time label as string.Empty + (timeInt) through a doubly parenthesised TextMesh cast. ChangeScene and LoadLevel call Instantiate with new Vector3((int)(0), (int)(0), (int)(0)) and wrap the whole result in extra parentheses before the GameObject cast. PickObject casts screenPos.x and screenPos.y to float even though Vector2 components already are float. It also returns (!(Physics.Raycast(ray, out hit))) ? null : hit.collider.gameObject. None of this is wrong. It is just clutter that hides what each line does.

The fix is purely cosmetic, so I keep every call, argument and ordering the same and only strip redundancy. string is an alias for System.String, so that swap is exact. The int literal 0 converts implicitly to float, so new Vector3(0, 0, 0) builds the same vector. A method call binds tighter than a cast, so the cast applies to the call's result. (GameObject)Instantiate(...) casts the returned object, which is what the old code did. ((TextMesh)timeText.GetComponent(...)).text still casts before member access because of the outer parentheses. The label text goes from string.Empty + timeInt to "" + timeInt, which gives the identical string. The ternary keeps its polarity: it returns null when nothing is hit and the collider's GameObject otherwise. I deliberately leave the unused array x in Start, the two-second wait, and the point where gameOn turns false, since changing any of them would change behaviour.

The same cleanup goes through the sibling scripts. Those include string instead of System.String in getLanguageString, rightGuyMove and getFacebookPics, and dropping ((Component)(this)) in favour of the inherited gameObject, rigidbody and transform. Negated comparisons become direct ones, such as speed > 300 in place of !(speed <= 300). That is equivalent for ordinary floats, though NaN would behave differently, which is worth a moment's thought but is not a realistic speed value. In the other gameManager, ((System.Array)x).Length becomes x.Length, and the explicit Vector3 cast on screenPos relies on the implicit Vector2 to Vector3 conversion.

There is no logic to unit-test, so verification means a compile check and a play-through. The first scene should load at index 1. A level should spawn its camera and level prefab at the origin and its vehicle at LevelStart. The end-of-level label should show the truncated integer time. Clicking empty space should still pick nothing, and clicking a collider should still return its object.